The lookup converters in GalneLor.Utilities use inconsistent local names. Some hold the resulting label in a generic `text1`, others use `obj` for the found list entry. The names should follow one project convention, so the converters read alike and are easier to maintain. Behaviour must not change.

This converter's Convert method starts a local `text1` at a single space, which is the fallback for null, non-numeric, unknown or failing input. If the value is numeric and a matching item exists, the local takes that item's Bezeichnung. The same local is returned from both the try and the catch. The name says nothing about its role. Sibling converters already call the same label `vBezeichnung` and follow the project's v-prefix style, so I rename `text1` here to match. I'm not restructuring the method. The fallback space, the lookup and the catch-all return stay exactly as they are, which keeps this a pure rename.

The same sweep goes through the other converters. Where the label is still `text1`, it becomes `vBezeichnung`. Where the found entry from ElementAtOrDefault is `obj`, it becomes `vEintrag`. The local `item` in this file is left alone for now. No test should change. Any existing converter tests should still pass unchanged, and they should cover the blank for null, non-numeric and unknown IDs and the Bezeichnung for a valid one.